Every test class that works against a temporary base repeats the same setup: pointing the application's resource path at the temporary folder, forcing the ENC software type, restoring the path afterwards, and writing list files in Windows-1252 with a private helper. The classeur tests also keep a ready-made establishment to themselves that other tests want to reuse. This duplication has already drifted between classes and makes a forgotten reset easy. I want that shared setup and teardown, and the list-file writing, to live in one place. The classeur establishment should be reusable elsewhere, and test behaviour should stay the same.

Today the classeur test class saves Etat.CheminRessources into a field and then points it at _base.Dossier. It sets Etat.TypeLogicel to ENC and Etat.VersionProduit to "2016.5.0.0", and copies the accounting-steps file into the temporary folder. It writes the section lists through a private Ecrire. That helper calls File.WriteAllLines with Encoding.GetEncoding(1252) and appends ".TXT" unless the name already contains a dot. A foreach loop fills the remaining lists with "1;Sans objet;;;1;1;;". Dispose restores CheminRessources and then disposes the base. The ServicesENC, Correspondance and Transmission test classes carry almost the same code. Correspondance and Transmission also juggle Etat.ModifEnCours.

The real problem is duplicated handling of global static state. Each class has to remember to swap CheminRessources in and out, and any class that forgets leaks a temporary path into the next test. The copies have also diverged. Two of the Ecrire versions always add ".TXT", while this one and the ServicesENC one respect a name that already has an extension. Because BaseTemporaire already owns the temporary folder, it is the natural owner of the resource path and software type that go with it. So I move the file writing onto it as _base.Ecrire and the "Sans objet" filler as _base.SansObjet, and drop the per-class save, set and restore of CheminRessources and TypeLogicel. BaseTemporaire probably needs to take those over in its constructor and Dispose; I still need to confirm that as part of this work. A common abstract base class for the fixtures would also work, but it ties every test class to inheritance for what is really state belonging to the temporary base.

For edge cases, the shared Ecrire must keep the conditional extension rule. This class writes "Onglet_1-DA.txt" and ServicesENC writes "import.txt", and both must land under those exact names. The list names contain no dot, so they still get ".TXT". The encoding must stay 1252 because the lists hold accented labels such as "Médecine" and "Séance". Etat.VersionProduit and the copy of the accounting-steps file stay in this constructor unchanged. Once the last local use of Encoding goes, the System.Text import is no longer needed here.

The Transmission tests want to build on the establishment this class creates. So NouvelEtablissement becomes internal static instead of private static, with a summary saying what it contains: an MCO and SSR establishment that is the current one, plus a SAC MCO, a SAC SSR and a SAMT dialysis section. The Transmission version then describes itself in terms of this one. Elsewhere, the timer that auto-closes modal forms in Transmission and the bare Form host in Correspondance are both replaced by a shared EcranHote. Correspondance and Transmission stop touching ModifEnCours themselves, which probably means that reset also moves into shared setup.

Tests should show that nothing has changed. The 1-DA import case in this class must still find column 9311101 and read the written onglet file. After any of these classes is disposed, Etat.CheminRessources must be back to its earlier value, so running the classes in sequence does not leave later tests reading a deleted folder. Transmission tests that call ClasseurTests.NouvelEtablissement should get the same sections this class relies on.